The FontRenderer helpers that compute TrueType glyph bounds in ems are called `a` and `e`. Those names say nothing about what the methods do, so callers in the font classes are hard to read and maintain. They should have descriptive names that state their purpose.

There are two protected static helpers on FontRenderer. `a(GlyfTable, int unitsPerEm)` returns the bounds of every glyph in a glyf table, in ems, with Y as the top. `e(GlyfTable, ushort glyphId, int unitsPerEm, float scaleX)` returns one glyph's bounds, stretched horizontally by scaleX. Both return RectangleF.Empty when there is no outline. The doc comments already describe them well, but the names don't, so call sites such as `Font.FontRenderer.e(this.fontTables.bz, ...)` read as noise. I'll rename them to GetGlyphTableBounds and GetGlyphBounds. That matches the nearby GetCffBounds and GetCffGlyphBounds, which the callers fall back to.

Signatures, bodies and null/range checks stay exactly as they are, so behaviour does not change. Every call site has to move to the new names: the ComputeBounds and CreateGlyph overrides in the font classes, and the unqualified `e(...)` call inside the renderer subclass. I will search the project for any remaining references to `a` or `e` on FontRenderer. Existing glyph-bounds tests should pass unchanged; a build that compiles is the main check.